The FileUtils helper class is hard to read. Its region labels are cryptic: one is "FxFields" and another is "FindAccocFormatdNames". The locals that build the default "uz" file info all carry an unclear "ons" prefix. Anyone maintaining the file-type icon and description lookup has to decode these names before they can follow the code. I want the regions and those locals to have plain, descriptive names that say what they hold. Behaviour must stay exactly the same, including the fallback icons and the unknown-file description.

FileUtils keeps cached UzFileInfo fields such as _DirectoryInfo and _DefaultFileInfo inside a region labelled "FxFields". When it builds the default info, it asks FileInfoAPI for the small, large, small-selected and large-selected icons of the "uz" extension, plus its type description. These go into locals named onssmallIcon, onslargeIcon, onssmallSelected, onslargeSelected and onstypeDescr. Each one falls back to Resources.file, or to the COMMON_UNKNOWN_FILE language string, when the shell returns null. A later region is labelled "FindAccocFormatdNames". The "ons" prefix and that region label mean nothing obvious to me, so the names get in the way of understanding the code rather than helping.

The fix is purely cosmetic. I'll rename the locals to smallIcon, largeIcon, smallSelected, largeSelected and typeDescr. I'll relabel the regions "Fields" and "Type descriptions and icons", which is what they actually contain. I'm deliberately not restructuring the initialisation, for example by moving it into a helper or into the initialisers directly. The aim here is readability with zero behavioural risk, and mixing in a refactor would make the change harder to review.

The locals are method-scoped, so nothing outside this block depends on their names. I need to make sure no other local in the same scope already uses one of the new names, which would stop it compiling. Region directives have no effect on compilation, so callers need nothing. The fallback logic with the ?? operators stays identical. The try/catch around it is also untouched. A test only needs to confirm that the default file info still returns non-null icons and a description, falling back to the resource icon and the unknown-file text when lookup fails. Existing behaviour should be unchanged.